In the shop test scene, some button taps make no click sound. The buy popup's Yes and No buttons seem affected, though every button should click. Also, tapping BackToShop in the pack shop probably leaves the pack shop on screen instead of returning to the normal shop. Both make the test scene behave unlike the real game, so the shop tests can't be trusted.

The scene's Btn helper gives every button its click sound as a runtime listener calling AudioManager.instance.PlayBtnClick. Game scripts that rewire a button probably call RemoveAllListeners before adding their own handler, as the buy popup likely does for Yes and No. That call clears only runtime listeners, so the sound goes with it. In the real scene the click sound is probably wired in the inspector as a persistent listener, which survives RemoveAllListeners. So I'll register it with AddPersistentListener on the scene's AudioManager, kept in a static clickAudio field. That field is set right after the AudioManager is added, and I need to check that this happens before any Btn call. Having the shop re-add the sound would bend game code to fit the scene, which is the wrong way round. Because clickAudio is static, it has to be reassigned every time a scene is built.

BackToShop is wired to shop.ShowSkinShop, which probably doesn't close packShop. I'll point it at ui.ShowShop, the usual way into the shop. The tests should check the "sounds" line of the screen after tapping No and after BuyItem then Yes. They should also check that after BackToShop the screen shows SkinShop and not PackShop.